The CC301 customer lookup, and the rest of the client, still refer to the old `Xparts.QPYun` contract namespace and the `QPYunERPServerCaller` type. The project now builds against the `Zenberex.BelreMex` contract, so these files need to compile and call the ERP service through the new contract.

Right now `GetCustomerInfo` builds a `QPYunERPServerCaller` with `rentId` and `AppUtil.BarCodeSoaUrl`. It sends a `RequestPacket` for "CustomerAction.GetCustomerAndLinkman" with the rent, chain and user parameters. The file imports `Xparts.QPYun.Contract.Data` and `XFrame.DbHelper`, and the first of these no longer resolves once the contract assembly becomes `Zenberex.BelreMex`.

I want the smallest fix that compiles. I will switch the import to `Zenberex.BelreMex.Contract.Data` and construct `BelreMexERPServerCaller` with the same two arguments, so the request packet and its parameters stay identical. The BLL classes get the same treatment. I could wrap the calls in a new abstraction, but that would widen the change for no gain. I will also drop `XFrame.DbHelper`, which is probably unused here. I will add `Client.BELROBEX.Helpers`, which probably supplies something this file now needs, though that still needs a look. A check should confirm that the customer lookup still returns the same table and user name.